Several UI test classes repeat the same setup by hand: set the phone's location to Midtown, open the Order tab, allow location, and go from there to a store's menu. When that flow changes, each copy has to be fixed. The tests should share one setup path.

Right now the gift-card checkout test builds its own session. It calls SignIn, then sends the Midtown location, "tab Order", "answer Allow" and "tap Order pickup" inline before it reaches Milk Tea. OrderingTests has a private AtTheMenu helper that does the same thing, and StoreTests has its own private OpenStores. The Midtown coordinates live in several places, and this test also never waits for Uptown or Milk Tea before it taps, unlike the helper. So I am moving OpenStores and AtTheMenu onto AppSession, with AtTheMenu as a static that takes the guest flag and the seed editor. That is better than copying the private helpers into each class.

This test then becomes AppSession.AtTheMenu(), followed by the menu taps. It also gains the waits for Uptown and Milk Tea. The callers in OrderingTests and StoreTests switch to the shared members. The assertions should stay as they are: the unused card 6000000000000003 is absent, and 6000000000000001 is chosen with $50.00. That shows the shared setup reaches the same checkout screen.